Merging several XER schedules into one project loses or mixes up rows when the files come from different P6 databases and so reuse the same internal ids. Take a third file whose project id matches another file's and whose task, relationship, WBS and calendar ids match the first file's. Its activities, links, calendars and WBS nodes should all survive in the merged output, each still pointing at its own counterparts. Right now they get dropped or rewired to the wrong file's records, which makes the merged schedule wrong.

Today the merge keeps one id map per key name (proj_id, task_id, wbs_id and so on) that all constituents share. When a constituent's keyed table has a row whose old id is already in that map, the `!keys.ContainsKey(r[0])` filter skips it. So if GAMMA's task id matches one of DEMO's, GAMMA's row gets DEMO's new id. Its relationships, calendar and WBS references then resolve to DEMO's renumbered records, or collapse into them. The code assumes ids are unique across files. That holds for exports from a single database, but not for files from several.

The fix is to key the maps by file as well as key name, so each constituent renumbers into its own space. Renumbering a row then needs to know whose map to use. For most ids that is the row's own file. A relationship can point across files, though: DEMO's A1030 drives OTHER's B110. Its pred_proj_id has to resolve through the map of the constituent owning that project, and proj_id through the successor's constituent. So I look up the constituent by project id, prefer one in the row's own file, and fall back to the row's file when no constituent matches. The renumbering step therefore takes the snapshot, and its callers need updating, which still needs a look. Two constituents can share a proj_id (GAMMA and OTHER here), which is why the same-file preference comes first. A relationship held by both files must still end up as one row.

The test merges demo, other and gamma with IsXerPerDataDate false and expects one output. It should pin down all nine activity codes, with C100 and C110 from GAMMA. It should check the cross-file link A1030→B110, GAMMA's own C100→C110 link, and exactly eight relationships. It should show A1020 keeps "6 Day" while C100 gets "Gamma Shifts". Finally, C100's WBS should be CIV under GAMMA.